Three input and collision problems make flights wrong. On desktop, holding and dragging the mouse during flight does not keep steering the weasel, because the press only counts on its first frame. In flight, touching the flight circle below the top GUI strip winds up a new flick. After the weasel touches the ground or its starting point, the cage smash sound still plays. Each should behave as intended.

The mouse branch in the flick handling uses Input.GetMouseButtonDown(0) && isFlicking == false. That is true only on the press frame, so a held drag never reaches the curAnim == animate.fly handling after that frame. Switching to GetMouseButton(0) makes a held button count every frame, as touches do. targetCam has the same pattern in its mouse trail, so that probably needs the same change. In the touch path, && binds before ||, so any touch below Screen.height - gameStates.inGameGUISizeY starts a flick in any action, including flying. I regroup the condition so curAction == action.preflight gates both the below-the-strip case and the right-of-GUI-width case. The existing comment has to be rewritten to match.

The wall-hit check compares collidedWith != objectHit.startingPoint || collidedWith != objectHit.ground. That is always true, because collidedWith cannot equal both, so cageWoodSmash plays even after a ground hit. It needs &&. The passedToNextLink guard on the sound stays as it is. Tests should pin down three things. In flight, a tap on the flight circle leaves curAnim at fly and the flight arrow inactive. On a desktop platform, a held mouse drag of 30 px up turns the weasel about 30 degrees. A flight whose collidedWith is set to ground before it reaches the wall does not play the smash sound.